The base-grid preview cannot show a planned layout as a picture. A layout result holds the board, its grid lines and the placed labels. When planning fails it also holds the candidates that did not fit. Nothing turns any of this into shapes the preview can draw. Users want to see the board, the lines and the labels on screen. Labels that were moved should show where they were meant to go, and labels that failed should show which lines or labels they run into. Without this, a failed or shifted layout is hard to understand before creating the sheet.

Today the layout result record can rebuild the frame with its labels. When there is a failure it throws with the failure's description. It holds everything a picture needs: BBox, Frame.Lines with each line's Rectangle and Id, Labels with Bounds and PreferredBounds, and Failure.Candidates with their CollidingLineIds, CollidingLabelIds and Layout. But it produces no BaseGridPreviewVisual items. The visual record now carries optional Fill and Pen, so each item can say how it is drawn. What is missing is something that fills those in from the result.

I am adding a method on the result that yields visuals in board coordinates, with U right and V up. The board comes first, so it sits underneath. Grid lines come next, and any line named by a failed candidate is coloured as a ConflictLine. Then the labels. A label whose Bounds differ from PreferredBounds gets a dashed PreferredOutline at the intended spot and is drawn as an AdjustedLabel. Last come the failed candidates, as dotted red outlines. A candidate that collides with other labels is a ConflictLabel, and any other is a FailedLabel. With a single-line font the labels have no fill, because that text is engraved as strokes. I build each RectangleGeometry inside the method. The viewport file has a ToRectangleGeometry extension, but it sits in the view-model namespace. The model should probably not reach into that.

Pens must stay one screen pixel wide. The geometry goes through the viewport's scaling transform, so a fixed thickness would grow or shrink with zoom. So I work out one pixel in board units as the larger of BBox.Width / width and BBox.Height / height. The viewport's Fit adds a margin, so this is only close, but it is close enough for hairlines. If width or height is not positive, for example before the view is measured, I use the larger side over 500 instead. Rect rejects negative sizes, so widths and heights are clamped at zero. Lines may well be degenerate rectangles.

The view model still has to call this method when a result arrives and put the output into its collection. ApplyFrom treats unkeyed items as board items, and these visuals carry no Key, so they replace the board's earlier set and leave focus outlines alone. Tests should check the order: board first, failed candidates last. They should check that a colliding line comes out as ConflictLine, that a moved label yields both PreferredOutline and AdjustedLabel, and that a single-line font gives transparent fills. They should also check the pen thickness for a known board and view size, and that a zero-sized view still gives a finite positive thickness.